Class 6.1 placards whose b_PIH is an empty string currently draw nothing, in both the on-screen placard view and the report. They should get the plain poison placard, or the POISON_WID variant when marked, the same as when b_PIH is null.

In the "6.1" case, the first branch only runs when b_PIH is neither "" nor null and b_Marked is not true. It picks PIH or POISON by zone code. The fallback branches test b_PIH == null exactly. So an empty string slips past every branch and no placard is drawn. The comment above the block even records that empty draws nothing. That behaviour is unwanted: an empty PIH field means "no PIH" just as null does. The simplest fix is to widen both fallback conditions to string.IsNullOrEmpty(placard.b_PIH). That keeps the branch order and the drawn names the same. Normalizing b_PIH wherever it is set would be an alternative, but that reaches into code I would still need to check.

A code outside 1, 2 and 5 still draws nothing, and I leave that alone. I also update the comment. The report's drawing code has the same null checks and needs the same edit. Note that it tests b_Marked == false rather than != true, so I keep that wording there. Tests should pin down that "" and null each give POISON, or POISON_WID when marked, in both paths.